Code across the loyalty and FOH client projects still compiles against the old Zallenix namespace layer. That means AlohaFOHLib.Zallenix, INTERCEPTACTIVITYLib.Zallenix and ZallenixConnect, with ZallenixSettings and ZallenixSetting for configuration and ZallenixRefreshDisplay for check refresh. The shared libraries now expose these as the base namespaces and Atg-named settings types, so the callers no longer build. Point this file and its siblings at the current library surface. Configuration lookups, terminal-number reads and check refreshes must behave exactly as before.

This file reaches settings through ZallenixSettings.Instance in four places. A field initializer reads the "WelnoTix" → "Client" node into setting_generic before the constructor body runs. TermNum is read when adding member check info after ApplyPromo and when switching FOH screens through _radApi21. It also calls ZallenixRefreshDisplay on _zallenixRefreshCheck. Each of these depends on types that sit under AlohaFOHLib.Zallenix. I expect that namespace and those names are gone from the referenced libraries, and that the same types now live in AlohaFOHLib as AtgSettings and AtgSetting, with an AtgRefreshDisplay method.

The fix is to rename the types and namespaces throughout. I could add aliases or a thin shim that keeps the Zallenix names, but that only leaves two vocabularies for the same objects, and the sibling files (TelvaFen, BraviRel, the BRARETEC processors) move to AtgSettings directly anyway. The setting keys stay unchanged on purpose. "WelnoTix", "Client", "ApplyPromoText", "ZallenixPlugIns", "ZallenixLoyalty" and "ZallenixSmartFuelLoyalty" name entries in existing configuration files, so renaming them would silently change lookups and fall back to defaults. The local _zallenixRefreshCheck field is internal naming and can stay for now.

Some things still need a check. Does AtgSettings keep the same singleton initialization, so that the field initializer reads the node at construction exactly as before? Does AtgRefreshDisplay take the same (termNum, checkId) signature? Do the other consumers, including INTERCEPTACTIVITYLib and AtgConnect users, all move together so nothing mixes old and new types? A test should confirm that setting_generic resolves the same node, that AddCheckInfo and SwitchAndDisplayFOHScreen receive the configured TermNum rather than the termId argument, and that the refresh call reaches the library.